The throttled file-download code carries some clutter that makes it harder to read and review. There is a stray double semicolon, casts to double on values that are already double, and the chunk size is turned into a string and parsed back just to get an int. Please tidy this up so the code is clearer, without changing download behaviour, throttling or range handling.

The streaming loop works on `pack`, a double holding 10240. `sleep` is computed as `1000 * pack / _speed` wrapped in an extra `(double)` cast. Because `pack` is a double, that arithmetic already produces a double, so the cast does nothing. The same goes for `maxCount`: `(fileLength - startBytes) / pack` divides a long by a double and yields a double before `Floor` sees it. Each read asks for `Int32.Parse(pack.ToString())` bytes, which formats a number as text only to parse it back. That is wasteful and hard to follow. In the file-name branch there is also an empty statement after `aFileName + aFileExtension`.

I'm dropping the redundant casts and keeping `Math.Floor(...) + 1` as it is, so `sleep` and `maxCount` keep the same values. I'm replacing the string round trip with a direct `(int)pack`. With `pack` fixed at a whole number, the read size stays 10240. I'm removing the extra semicolon. I'm not switching `pack` to an int constant, because that would change the division semantics in `maxCount` and `sleep` and need more care. A test should check that a full download and a `Range` request still return identical bytes, and that the loop still runs `maxCount` times.